The connection overlay's GUI drawing method switches on a local integer named `num`, a copy of `this.state` with an unclear name. Anyone reading the fade-in, connected, disconnected and fade-out phases has to trace where `num` comes from. The state checks should read clearly against the component's own state, with no change in what is drawn or when.

The drawing routine returns early in some case, sets `GUI.depth`, and computes `dt` from `Time.realtimeSinceStartup` minus `st`. It then copies `this.state` into `num` and branches on `num` equal to 1, 2, 3 or 4. Some branches assign `this.state`: state 1 moves to 2, and state 3 moves to 4. The copy makes it look as if the code deliberately freezes the state for the rest of the frame. Because the branches form an else-if chain, though, only one body runs. Every condition that gets evaluated runs before any assignment, so comparing `this.state` directly gives exactly the same result.

I'm dropping the local and comparing `this.state` in each condition. A switch statement would also work, but keeping the existing if/else shape keeps the change small. Branch bodies, alpha maths and textures all stay as they are. A test should pin down that each state draws the same frame as before, and that a transition happens on the same frame as before, not one frame earlier.